The test for tapping Skip on the splash screen builds the same button lookup-and-click expression twice: once inline for "Skip Authentication" and once through a local helper for "Skip". The duplication makes the test harder to read. It should state its two taps plainly, with behavior unchanged.

In SkipOnTheSplashOpensTheMenuOnce, a local function Skip() finds the single Button with text "Skip" among the descendants of Platform.Top(Stack). The posted action then casts that button to IButtonController to call SendClicked. The "Skip Authentication" tap repeats the whole descendant query and cast inline. Both taps are the same operation with a different label. I'll replace Skip() with a local Click(string text) that finds the button by its text and sends the click, and call it for both taps. Returning the Button and casting at each call site would keep the noise the test is trying to shed.

Timing has to stay the same. "Skip Authentication" is clicked directly inside person.Phone.Run. "Skip" is clicked through MainLoop.Current.Post, so it happens while the splash is syncing. The lookup has to run inside the posted lambda, against whatever page is on top then, not earlier. The assertions on "milaVan Main Menu" and on exactly one MainMenuPage in the navigation stack stay as they are. I'll reword the comment so it says the Skip tap is the one made during the sync.